The menu icon enum has cryptic members such as `all`, `bin`, `non`, `ty1` to `ty4` and `rem`. They make the menu setup code hard to read, and it is easy to attach the wrong icon to an item. The members should be renamed so each one says what its icon stands for. The numeric values and the icons shown stay unchanged.

The transfer-mode menu builds its "always ASCII" and "always binary" items with `MenuIcon.all` and `MenuIcon.bin`. Neither name says which menu entry it belongs to, and `all` suggests nothing about ASCII at all. The same problem runs through the enum. `non` and `ty1` to `ty4` back the character-code conversion items, and `rem` backs rename. I'm renaming these members to `AlwaysAscii`, `AlwaysBinary`, `NoConvert`, `ConvertJis`, `ConvertShiftJis`, `ConvertEuc`, `ConvertUtf8` and `Rename`. That matches the PascalCase of the neighbours like `TransferLog` and `Help`.

The explicit values (11, 15–17, 19–22) stay exactly as they are. They index into the image list, so only the names change and each menu keeps the same picture. The gaps at 12–14 and 18 are left alone. Every reference has to move in the same step, or the build breaks: this menu, the code-conversion menu and the tree context menu's rename item. It's probably worth a search for any cast or string-based lookup of these names. A quick check that each item still shows its previous icon is enough to confirm nothing moved.